When the Builder scene starts, the system state is never set to authoring, and nothing else in the project sets it either. Code that checks whether it is in the authoring state therefore misbehaves. Building the Builder scene should put the system into the authoring state from the start.

Today Build() creates the "Common" manager object and goes on to input actions and the rest of the scene. It never touches Singleton<StateData>.Instance.CurrentState, and as far as I can tell no other code in the project assigns it. Anything that branches on Constants.SystemState.Authoring probably sees a default value instead. The Builder scene is by definition the authoring state, so the simplest fix is to set it at the very top of Build(), before Common is added, so every component created after it sees the right state. I'd rather not add some separate state-switching path, because nothing drives state transitions yet, and a one-line assignment with a comment saying why is enough.

I need the ValdeDor.Common.Utilities import for Singleton. The test harness previously reset the StateData play-mode flags by hand. Those resets can probably go now, but I should check that the play-mode flags still start cleared between tests. A test should confirm that after the Builder loads, CurrentState is Authoring, and that authoring-only behaviour works, such as refusing to delete a spark the open book uses.